In MenuManager, the local variable that holds the loaded menu prefab is named `male`. The name is unclear and misleading to anyone reading the menu-loading code. Give it a descriptive name so the code is easier to maintain. Behavior must not change.

When a menu isn't already open, MenuManager builds the path "Menus/" + menuName and calls Resources.Load on it, casting the result to GameObject. It stores that result in a variable called `male`. The code then null-checks it, instantiates it at pos and rot, and assigns its name to the new instance so that GetMenu and PopMenu can find it by exact name. The name `male` says nothing about what the variable holds, and it is unclear why it was chosen. The variable is the prefab template for the menu, so I'll call it `menuPrefab`.

This is a pure rename within one method. The variable is used in four places: the declaration, the null check, the Instantiate call, and the name assignment. Nothing else references it, because it is a local. Behavior stays identical, including the existing comment about avoiding Unity's "(Clone)" suffix. No new tests are needed. Any existing test that checks the pushed menu's name still equals the prefab name should keep passing.